The autotune wizard pages that show the error and warning icons leak GDI resources. Each one builds a temporary icon and a bitmap from it and never releases either. When pages are opened and closed repeatedly, those handles pile up. Both should be released promptly.

Two page classes in this namespace build a 32x32 Icon from SystemIcons.Error or SystemIcons.Warning in their initialization. They convert it with ToBitmap into the iconBitmap field. Neither the Icon nor the bitmap is ever disposed. Dispose(bool) only disposes components and then calls the base. So every page instance keeps a live GDI bitmap until the finalizer runs, and the temporary Icon is leaked as well.

ToBitmap returns an independent Bitmap, so I can dispose the Icon right after the conversion. The bitmap has to live as long as the page, because it is probably drawn in the sidebar. That means releasing it in Dispose(bool), only when disposing is true, and guarding for null. Using a using block around the Icon would work too. Disposing it explicitly next to the conversion matches the designer style. I make the same fix in both classes. A test should dispose a page and check that iconBitmap can no longer be used, and that the page still renders before it is disposed.